In ShowMain, the local variables use unclear prefixed names. `i_index` holds the figure theme, but its name says nothing about that. `i_colors` holds the board theme colours. A reader has to trace each one back to its source to understand the preview-building code. Please give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same.

ShowMain reads the figure theme once from Hlp.Session.GetFiguresTheme() into `i_index`. It resolves the board colours through Hlp.Colors.GetBoardTheme into `i_colors`. It then uses them in two places. The colours go to VelveLia.UIChessUtils.FillBoard for the 2x2 board preview. The theme index goes to InitBoard for the figure preview with kings and queens. The "i_" prefix and the generic "index" hide what each value is. "index" in particular reads like a loop counter. I am renaming them to `figuresTheme` and `boardColors`, which match the getters they come from. The project appears to be dropping similar prefixes elsewhere, such as n_ and _min style locals, so this fits.

This is a pure rename, so the only risk is a missed reference. Both variables are locals used only inside this method, so nothing outside changes. InitBoard still receives Hlp.Session.GetBoardTheme() called directly. I am leaving that as it is, to avoid changing call order or behaviour. No new test is needed beyond the build compiling. Opening the main popup should still show the same board colours and the same figure preview.